Splitting a process-log line into its space-separated fields is written out twice: once when a 'P' line is parsed into a log entry, and again when a run starts a step. Reading a single field is private to the entry class, so the run keeps its own copy. Both places must read lines the same way and stay in step when the format changes, so this should have one shared home.

Today ProcessLogEntry, handling a 'P' line, takes everything after position 11 and splits it on spaces, or uses an empty array when the line is no longer than 11. It then reads fields through a private Token helper. That helper turns '_' into a space, trims the result, and returns an empty string when the index is past the end. ProcessRun.StartStep repeats the same Substring(11).Split(' ') expression and calls a Token of its own. I will move the split into an internal static Tokens(data) and make Token internal. Both get summary comments that state the short-line and past-end behaviour. StartStep then calls ProcessLogEntry.Tokens and ProcessLogEntry.Token.

ProcessRun's own Token copy probably becomes unused, and I still need to check whether anything else calls it. While in this class, I'll also tidy the ignore walk. It runs Contains and then IndexOf over the same list, so I'll compute the index once and treat -1 as "not found"; the result stays the same. Tests should check that a line of exactly 11 characters gives no tokens, that a line of 12 or more splits correctly, that '_' in a field reads as a space, and that an index past the end gives "".